Every UI test class repeats the same scaffolding: the reflection binding flags, the Get and Call helpers, and the code that starts the main window against the test database the way Program.Main does. HelpViewsTests even reaches into MainWindowTests through reflection to borrow its private Start. The copies drift apart. For example, HelpViewsTests has its own Call with a different signature. Any change to how the app starts has to be made in several places. I want one shared set of test helpers that every test class uses.

Right now MainWindowTests holds private static copies of the Any binding flags and the Get and Call helpers. It also has Start, which points Settings.FilePath at a temporary file, makes new Settings, sets the database from RENNENEX_TEST_DATABASE (defaulting to rennenex_test), creates an unsigned-in User, builds the private HelpDisplay through reflection, shows frmMain and fires timerStartup_Tick. It also has SignIn, which drives frmSignIn with Program.SignInUser.myDataProvider. DashboardTests repeats most of that startup code. HelpViewsTests calls MainWindowTests.Start by name through reflection, so it breaks as soon as Start is moved or renamed.

I'm moving all of this into one static class, App, and each test file brings it in with `using static App`. The MainWindowTests bodies keep calling Start, SignIn, Get and Call unchanged. I prefer this to a shared base class because xUnit test classes don't need to inherit anything, and a static import leaves the call sites as they are. In App I give SignIn its own DataProvider built from the test database name. That way it no longer depends on Program.SignInUser already being set, and DashboardTests can sign in before the window starts.

Other places have to change with it. DashboardTests keeps its setup of the company, posts and statistic, then calls App.Start and SignInAs. Its local Start needs the App. prefix because it has the same name. HelpViewsTests now uses the general Call, so every handler call there must pass the sender and EventArgs explicitly. The tests themselves should still prove the same behaviour. The main window starts with nobody signed in, and signing in as admin works through the dialog.